The team-slot script that shows a party member's picture and aptitude background no longer compiles. CharacterGrothTable and DraIkuseiEnums are now types rather than namespaces, and the enum paths that go through EnumCollection do not resolve any more. The slot should build again against the current enum and table types. The portrait choice and background-by-inclination behaviour must stay exactly as it is, because the battle party page depends on it.

Right now this slot script imports CharacterGrothTable with a plain namespace using. It also spells its enums as EnumCollection.DraIkuseiEnums.CardRarity and EnumCollection.DraIkuseiEnums.InclinationType. Across the project, files are moving to using static CharacterGrothTable and using static DraIkuseiEnums, so both are probably now classes with nested types. A namespace using of a class is a compile error, and the EnumCollection prefix probably no longer resolves either. I'll switch to the static using and shorten the references to DraIkuseiEnums.CardRarity and DraIkuseiEnums.InclinationType.

Other files qualify their enums that way, and keeping the enum container name makes it clear which enum each value comes from. That is why I'm not importing DraIkuseiEnums statically here as well. The logic stays as it is. Sprite "116" at rarity IKUSEI_CARD_RARITY_U is swapped to "117", and the Sports, Intelligence and Variety cases pick the matching BattlePartyPage backgrounds. IKUSEI_CARD_RARITY_U is already used elsewhere in the new form, so that name exists. A check should confirm that the UR case still shows 117 and that each inclination maps to its own background. I should also make sure no other reference in this file still goes through EnumCollection.